Callers outside the popup system cannot find out which popup is currently on top of the stack. Web redirects also cannot carry extra query parameters to their destination. Both are needed by redirect and popup code elsewhere in the game.

Today PopupManager keeps m_popup_stack and offers checks such as is_active and toggle_input_top_popup. It has no plain way to read the topmost popup itself, so a caller that needs it would have to reach into the stack. I am adding a small accessor that returns the last entry of m_popup_stack, or null when the stack is empty. That empty case is the edge to respect. I am not exposing the list, so the manager keeps ownership of push and pop.

web_redirect currently takes only a requester, a destination and a source. I am adding an optional Dictionary<string, string> of parameters that defaults to null. Existing callers compile unchanged. The body still needs a look to see how the parameters reach the redirect, and it must handle null.

A test should cover:
- an empty stack returning null
- the most recently pushed popup coming back
- a redirect called without parameters behaving as it does today